When a hostname matches the explicit FTPS pattern, the session is switched to a separate FTP client class, FtpFileStore2, instead of the regular FtpFileStore. Explicit FTPS should be handled by the standard FTP client configured for explicit security, so that one client type covers the FTP variants and there is no parallel class to keep in sync.

Right now, if re_ftps_explicit matches the hostname and the session's exact type is not FtpFileStore2, a new FtpFileStore2 is built. It takes over the logger and the conversation callback, and the port fallback afterwards casts the session to FtpFileStore2 to set m_defaultPort to 21, or back to oldport if the user cancelled. I want to build a plain FtpFileStore and set ConnectionMode to SecureMode.Explicit right after creating it, then change both casts to FtpFileStore. The exact-type comparison stays as it is. Since the comment says derived types get replaced, comparing against typeof(FtpFileStore) is what avoids rebuilding a session whose exact type is already FtpFileStore.

One edge case worries me. A session that is already FtpFileStore but in a different mode will now skip the block, so its mode will not be forced to Explicit. I probably need to check the mode as part of that condition. The later pattern checks may also create FtpFileStore sessions and need the same look. The other references to FtpFileStore2 must go. Tests should confirm that an explicit-FTPS hostname gives a session of type FtpFileStore in Explicit mode, that the logger and callback carry over, and that m_defaultPort ends up as 21 or oldport depending on cancellation.